Two record-keeping gaps need fixing. First, when staff mark an overnight visitor from the gate log as reported to KBS, only the status changes. No time or staff member is saved, so the KBS compliance report cannot tell whether the visitor was reported on time, late, or by whom. Resident placements already record both, and visitors should too. Second, KVKK anonymisation of a departed student still leaves the student's login account (name, e-mail, phone, still active) and the destination address and contact phone on their leave records. Both must be cleared for the anonymisation to be complete.

Today `KbsBildirildi` handles the two sources unevenly. For a `yerlesim` row it writes the status together with a `kbs_<tur>_bildirim_zamani` timestamp and a `kbs_<tur>_bildiren` user id. For a `kapi_defteri` row it only sets `kbs_durumu` to "bildirildi". The compliance listing builds visitor rows with a bare `Satir("kapi_defteri", "misafir", ...)`, so `Bildirim` and `Bildiren` are never filled in for visitors. Without a report time, the report has no basis for calling a visitor late, and the "who reported it" column stays empty.

I'll handle visitors the same way as placements. Marking a visitor as reported will write `kbs_bildirim_zamani = Simdi()` and `kbs_bildiren = KullaniciId(app)`. The visitor row in the listing will then be extended with a `with` expression that reads those two fields back. An empty timestamp has to become null rather than an empty string, so I'll map it through `M(...)` with a length check. The user id goes through `TamVeyaNull`, so rows reported before this change show no reporter instead of a zero. The gate log table probably does not have these two columns yet, so the schema definition needs a look and likely an addition. The doc comment on `KbsBildirildi` should also stop saying the timestamp is written only for placements.

For anonymisation, the existing transaction already blanks the student, the guardian rows and health data. Inside that same block I'll add two statements. One updates `kullanici` for the student's `kullanici_id`: the name becomes `AnonimAd`, e-mail and phone become NULL, and `aktif` becomes 0, so the person can no longer log in under their identity. The other nulls `gidilecek_adres` and `gidilecek_kisi_tel` on every `izin` row of the student. The rest of each leave record stays, because the dates are probably still needed for history. If the student has no linked account, the account update should simply match nothing; I should confirm what `Tam` returns for a missing value. The guardian's own login account is not touched here.

The tests should pin both behaviours. For visitors: create an overnight entry dated four days back, mark it reported as a manager, and check that the compliance row comes back as "gec" with that manager as `Bildiren`. For anonymisation: check that the student's account reads back as "Anonim" with empty e-mail and phone and `aktif` 0, that the guardian's account name is unchanged, and that the leave record's address and contact phone are empty.